When I leave the call field, the possible-duplicates label misbehaves. A call I have never worked leaves the previous call's "worked on" text in place. A call that is a real dupe has its dupe warning replaced by the list of bands and modes. The label should be empty for a never-worked call and keep the dupe warning when one applies.

Today `CallTab` asks `DupeCheck.WorkedOn` for the bands and modes and writes "worked on: …" only when that string is non-empty. So for a call never worked, nothing is written and whatever the label held before stays. For a call already worked, the text is written unconditionally, which replaces a dupe warning that was probably set just before by the dupe check. I'll guard on the label's own text. If it starts with "Dupe: " plus the call plus a space, I leave it alone. Otherwise I set it either to the worked-on text or to an empty string. The trailing space keeps a warning for a longer call that begins with the same letters from being taken as this call's warning. I also add a static `LogLoadedAt`, stamped with UTC time at the top of `OpenLogFile`; I still need to check how the other changed code uses it.

The test should cover three cases. First, W1AW already worked in the current mode keeps a label starting "Dupe: W1AW". Second, after switching `Variables.currentMode` to CW, the same call shows "W1AW worked on: 40 CW, 40 PH, 20 PH". Third, a fresh call such as W2AB clears the label to "".